Loading the same bundled asset twice, before the first load has finished, does not reliably share the in-flight bundle request. The second call should be served by the same bundle load and receive the identical asset object. The existing bundle load test should check this.

In the loader, before a new bundle request is created, `_listLoading` and `_listWaiting` are scanned for a request whose `AssetName` equals the requested asset name. Yet the request is created from `abInfo.AbName`, the third ver field, so its name is the bundle name. That comparison therefore misses whenever the bundle and asset names differ. Another asset from a bundle already in flight is not matched either. The fix matches on `abInfo.AbName`, with `GetAbInfo` moved above the scans. It also passes `assetName` to `AddLoadListener`, since the listeners are grouped by asset name and one bundle request can serve several assets.

In the test, I issue two `Load("Notice")` calls back to back, for both the sync and async cases. I wait until both callbacks fire, then assert the text, that the two results are the same object, and that both match `GetPreLoadAsset`. Whether the synchronous path goes through this queueing at all still needs a look.